On devices whose locale uses a comma as the decimal separator, reading a setting like "0.5" through FloatSetting fails or gives the wrong value. This is because settings text is stored in a locale-independent form. Numeric settings should read identically regardless of the device's regional settings.

IntSetting and FloatSetting fetch text via StringSetting and then call int.TryParse or float.TryParse with no culture argument. That means the current culture is used. The existing comment already notes the problem: under something like de-DE, "1.5" doesn't parse as expected. StringSetting hands back invariant text, so parsing should use CultureInfo.InvariantCulture explicitly rather than depending on the device locale. I'd rather pass the culture at each call than change CurrentCulture globally, because that would affect unrelated code. For floats I'll use NumberStyles.Float plus AllowThousands, which I think matches the default float style. Ints get NumberStyles.Integer. The stale comment gets replaced with one explaining the invariant choice. The failure path, which sets value to 0 and returns false, stays unchanged.

The test should temporarily switch CurrentCulture to de-DE, call FloatSetting on "ratio", restore the culture, and then assert that the call succeeded and returned 0.5f.